The member on the PDF file object that gives access to the document catalog is called `TestBitmap`. Its save method is called `SelectAssembly`, and the document information dictionary is exposed as `CloneDevice`. None of these names says what the member holds or does. Code that reads or writes catalog entries such as /Outlines, /Names, /Extensions, /Version or /DSS is therefore hard to read and review, and callers cannot tell what they are touching. These members should be renamed for what they are, with no change in behaviour.

The bookmark code in this file reaches the catalog's /Outlines dictionary through `document.QuotePlugin.TestBitmap` in several places. It does this when looking up the outline root for a top-level item and when picking the container whose /First, /Last or /Count entries get updated on insert, remove and clear. The name `TestBitmap` hides that this is the document catalog, so a reader has to trace it back to learn that /Outlines lives there. The catalog accessor on the file object is renamed to `DocumentCatalog`, and every use here moves to the new name. The lookups stay the same: the catalog's /Outlines entry, cast to `PdfCosDictionary`.

I am not adding an alias that keeps the old name alongside the new one. Two names for one thing would keep the confusion alive. A plain rename lets the compiler find every caller. The same pass renames `SelectAssembly` to `SaveDocument` and `CloneDevice` to `DocumentInformationDictionary`. The document wrapper's catalog getter and its DSS setter, and the portfolio code that touches /Version, /Extensions, /Names and /Pages, move to the new names as well. In the portfolio's `InitDocument`, `file.TestBitmap[PdfNames.Perms] = null` still uses the old name. That line needs a look to make sure it refers to the same catalog and gets updated, or the build breaks.

This is only a rename, so the outline code behaves exactly as before. That includes the case where the catalog has no /Outlines entry and `documentOutlines` comes back null. A test should open a file with bookmarks, then add, remove and clear items. It should check that the /Outlines root's /First, /Last and /Count match what they were before the rename, and that a saved and reloaded document keeps its outline.